GameState no longer builds against the current map, occupation, planned-event and social-posting types. It still refers to a top-level map node type and to enum members that no longer exist. GameState should compile again and keep its present behaviour: road connection checks for houses, clearing jobs when a building is removed, resetting relationship message threads for cancelled meetings, and posting the right social event when a couple leaves town.

GameState is out of step with the types it uses in four places. Finding which houses still need a road connection reads map.mapNodes[point] into a bare MapNode, but the node class is now nested inside GameMap, so it has to be named GameMap.MapNode. Removing a building checks whether a character's occupation has locationType placeOfInterest. The other callers, the demolish screen and the work-shift planner, now test against OccupationLocationType.Fixed, so I use Fixed here too. The ToolBox.StringCompare against building.townKey that follows is what actually ties the job to this building, so the check stays just as narrow.

When meetings at a building are cancelled, the events that already started a relationship message get their thread set back to NotStarted. The test names SchedulerFun and RelationshipDown. The salon, level-up and schedule-event code now use PlannedEventType.RelationshipUp for the step-up event, which pairs with RelationshipDown and fits the comment, so I swap SchedulerFun for RelationshipUp and leave RelationshipDown alone. Before settling, I still need to check that no other event type in the new enum sends a relationship message. After RemoveCoupleFromTown the posted DBObjectType becomes CoupleEvicted or CoupleBrokeUpEvent, chosen by the same evicted flag.

These are name fixes and should change no logic. A test should demolish a building and confirm that only characters whose occupation is Fixed at that townKey lose their job. It should cancel a RelationshipUp meeting and check that its message thread goes back to NotStarted. Finally it should check that evicting a couple and breaking one up each post the matching event type.